The UDP client handler for the S1 path uses misleading local names. The sender's endpoint is copied into a variable called Client_UDP_Channel, though it is an endpoint and not a channel. The add-translator event object is called config, though it is a command posted to the adapter server. Readers of the lookup and uid code have to work out what these names really hold. The names should say what they hold, and behaviour must stay exactly the same.

In the read path, the handler copies remote_addr into Client_UDP_Channel. It uses that copy twice: to check AdapterSvrMgr.Instance.GetVal_S1ClientUDP, releasing and dropping the message when there is no entry, and to set decodeProto.uid from its GetHashCode. The copy is just an alias for the sender endpoint, and its name suggests an IChannel. I will drop the alias and use remote_addr directly in both places, so the link to the hash passed to user.Init(packet.Sender.GetHashCode()) in the channel setup is easier to follow. This assumes remote_addr is that same packet.Sender value, which I still need to confirm. In the setup code, the ToAdapterSvr_AddTranslatorEvent instance is named config, but it is a command posted through AdapterSvr.CurrInstance.PostEvent(-1, ...). I will rename it to cmd everywhere it is used.

I am not renaming remote_addr itself or touching the guard block braces, to keep the edit small. This is part of a wider cleanup of vague locals in the other handlers and translators, so this file only needs consistent local renames. No callers change. The risk is a missed reference, which would fail to compile. A test should confirm three things: packets from unregistered senders are still released and dropped, decoded packets get a uid equal to the sender endpoint's hash, and the posted translator event still carries the S1ClientTranslator created in setup.